The CacGrp import handler still logs with the old event severity names (the "ese"-prefixed informational and error levels), while the sibling handlers such as DescGrp and DefGrp now log through a single, consistent set of severity names on the shared event logger. This file should use the same severity vocabulary as those handlers, so that every routine step of CacGrp processing is logged at the informational level and the one unexpected-result case is logged at the failure level. That keeps the handlers consistent and lets the project build against the current logger.

Right now UDICacGrp calls EventLogger.LogEvent throughout Process, FindRecord, the insert path and the update path. Nearly every call passes EventSeverity.eseInformation: the "Processing CacGrp record!" entry, the missing-record early return, the missing-key and skipped add/update messages, each per-field "updated!" note, and the success messages. The only other level used is eseError, in the Case Else branch that handles an unrecognized FindResult. The trailing False argument is the same on every call.

The need is a naming change, not a change in behaviour. The sibling handlers I can see are moving to one vocabulary: DescGrp goes from Informational to Information and from Critical to Failure, and DefGrp goes from esDetailedStepsDebug to Information. Each handler had ended up with its own spelling of the severity levels. CacGrp is the one that still uses the "ese" prefix, so it has to use Information and Failure like the others. Until it does, it probably won't build against the shared severity enum.

The mapping is direct. Every eseInformation becomes Information and the single eseError becomes Failure, which matches what DescGrp does with its one error-level call. I could add alias members to the enum so the old names keep compiling, or add an Imports alias in this file. Both would leave two names for the same level, which is the inconsistency this work is meant to remove. So I'll rename the call sites and leave the enum with one name per level.

A few details need care. The qualifier in front of EventSeverity varies across the file: some calls use the fully qualified BelviMex.Diagnostics path, some use Diagnostics, and one uses lowercase diagnostics. VB resolves names without regard to case, so those all point to the same enum. I'll change only the member name and leave the qualifiers as they are, to keep the edit small. The long diagnostic messages built with GetRecordDetail and vbNewLine keep their exact content. I won't touch the control flow, status codes or retry flags. I also want to check that no eseInformation or eseError is left anywhere else in the file, including the catch blocks that these hunks don't cover.

Beyond this file, the severity enum on the EventLogger has to expose Information and Failure. DescGrp and DefGrp already rely on those names, so that looks settled. Two things still need a look. First, whether anything filters or persists severities by their numeric value, such as a configuration threshold, because collapsing a debug-only level into Information could change what appears in the log. Second, whether other UDI handlers that aren't being touched still use any of the old spellings, since they would break the same way.

For tests, the first check is that the project compiles with no remaining references to the old members. Beyond that, a test should call Process with IDEFCacGrp set to Nothing and check that it returns True and logs "Processing CacGrp record!" and "CacGrp record not available", both at Information. It should also check that the MissingRequiredKey, RecordNotFound and Success outcomes still set the same Error, StatusCode and RetryDocument values as before. If the Case Else path can be reached through a stub, a test should show that it logs at Failure with the text "Unrecognized FindResult Processed!" and sets scFindRecordException.